Some locals in CysaniaManager have meaningless names like flag and flag2. One is in FinishInit, where a boolean decides whether happns get loaded. Two more are in the loop over _prefabHappns. Readers have to trace each assignment to learn what the booleans mean. These should get descriptive names so the logic reads at a glance, with no change in behaviour.

In FinishInit, a boolean starts as true. It takes the value of happnsCanBeLoadedInHS from the first active HeartSceneGraph in sceneConfig.heartScenes and then the loop breaks. It then gates the call to LoadHappns for the current scene. I'll call it canLoadHappns. In the _prefabHappns loop, one boolean comes from prefabCysania.IsActive(currentScene) and the other from IsActiveCysania(prefabCysania). The code acts only when the first is true and the second is false. Naming them shouldBeActive and alreadyActive makes that "needs activating but isn't yet" check obvious. I could pull the checks into helper methods, but a plain rename keeps the change small and easy to review. That matches the same cleanup being done in FighterAFK and CharacterBase.

This is a pure local rename. Initial values, the break, and the condition order all stay exactly as they are. I need to make sure the new names don't shadow any field or parameter in these methods. No callers or other files need to change. No new test is needed. Existing behaviour around happn loading and prefab activation should stay identical, so the current checks for those paths are enough.